The boolean checks in HudButton are harder to read than they need to be. Several methods declare a local `active` set to true only so they can compare flags like `isActive` or `changeAlphaOnPress` against it, and `_texture` is compared to `true`. Please simplify these conditions into direct tests so the class reads naturally. Button behaviour must not change, since this is cleanup only.

Right now OnGUI, OnClick, the isActive setter and _draw each declare a local bool `active` initialised to true, and then test things like `isActive == active` or `changeAlphaOnPress == active`. Since `active` is always true, each comparison is the same as testing the flag directly. The local also shadows the idea of the `_active` field, which makes the setter confusing to read. I'll drop those locals and test `isActive` and `changeAlphaOnPress` directly. Because `active` is true in every case, behaviour is unchanged. OnGUI still calls OnClick only when the GUI.Button returns true and the button is active. The setter still redraws only when the value changes and changeAlphaOnPress is set.

In _draw, `_texture == true` relies on Unity's implicit bool conversion for an object reference, which is really an "is it assigned and alive" check. Writing `if (_texture)` keeps the same conversion and reads more honestly. Inside _draw, the alpha choice still uses 0.1 for disabled buttons and 0.5 for active ones, now keyed on `isActive` directly. Nothing outside this class should need changes for this. A quick test should confirm that an inactive button ignores clicks and draws at alpha 0.1, and that toggling isActive redraws only when changeAlphaOnPress is set.